The equation classes that log EN 1992-4 fastener checks refer to variable identifiers directly as members of NomenclatureFasteners, such as V_Rkcp, k_3 and N_Rkc. The nomenclature class is being reorganised so that those identifiers sit in a nested grouping of their own, and not alongside the class's other members such as DisplayName. Every equation that writes its log text therefore has to point at the new location, so the project still builds. The rendered equation text, the placeholders and the reference strings must stay exactly as they are now.

This file logs the pry-out characteristic resistance. When MustApplyTimesFactor(TimesFactor) holds, it writes the expression with the factor wrapped around k_3 times N_Rkc. Otherwise it writes the plain product. Each branch builds a string array whose first six entries are the formatting tokens ("~*s~" through "~*B~"). The remaining entries are display names obtained by passing NomenclatureFasteners.V_Rkcp, k_3 and N_Rkc to NomenclatureFasteners.DisplayName, followed by the formatted numbers. The identifiers are being moved under NomenclatureFasteners.VariableNames, so the bare member references will probably stop resolving.

The fix is mechanical. I prefix each identifier with VariableNames and leave everything else alone. I could add a using-static alias for the nested type, or thin forwarding members on NomenclatureFasteners. The alias would hide where the names come from in files that already qualify everything. The forwarding members would defeat the point of grouping them. The sibling equation files get the same qualified form: the design-resistance one (V_Rdcp, gamma_Mc), the k_3 condition one (HasSupplementaryReinforcement), the alpha_V one (edge_distance, h_member) and the steel-grade check (F_ubFI, F_ybFI). Keeping all of them consistent matters more than brevity. Any other equation or caller that still uses the old member path needs a look as well.

The main risk is the argument order. The format string "{6} = {7} * ({8}*{9}) = {7} * ({10}*{11}) = {5}{12}{5}" depends on the array positions. I must not reorder or drop entries while rewriting, and the shorter branch's indices shift by one because TimesFactor is absent there. The DisplayName method itself stays on NomenclatureFasteners, not on the nested grouping. The check is a build, plus a log test for both branches that asserts the output text is identical to today's, including the display names of V_Rkcp, k_3 and N_Rkc, the formatted force values and the High priority.